ItemListForm still calls the base list form's lookup-table accessor and the list view's add-item helper by old, unclear names. Those names no longer match the renamed members its sibling forms use. The form should build again and read clearly, with unchanged behaviour.

Today `cmt` calls `base.cmt()` and returns early when `ux()` is null. Otherwise it passes `ux()` and `_targetTableName` to `ReportBuilder.GetDistinctCodes`. For each resulting row it adds a list item through `cmr.xk(false, ...)` and stores the row in `Tag`, where `wx` reads the name back. The sibling dialogs, `ItemFilterDialog`, `ItemPickerDialog` and `CheckedItemsForm`, now call `SummaryTable()`, `DetailTable()`, `LookupTable()` and `AddItem`. So this form has to follow, probably because the shared members were renamed. The `cmt` and `wx` overrides keep their names, since the siblings override those same names.

I rename the calls directly and keep no forwarding alias. Two sets of names would only spread the confusion. Both uses of the accessor change together, so the null guard and the data call read the same table. The guard must still run before `GetDistinctCodes`. A test should pin two things. With no lookup table, the list keeps its old items. With data, each row produces one item whose `Tag` is that row.